Generated model classes use AlbPropertyAttribute with extra values after the order and kind. For ordinary element or attribute properties, the value in the choice slot is really the data type. Today that value is dropped: DataType stays null and it is misread as a choice types property name. NameSpace and ElementName on AlbClassAttribute also cannot be set by derived attributes or named arguments. Both should be fixed so the metadata the generators write is read correctly.

Right now the AlbPropertyAttribute constructor that takes a choiceItemTypesPropName and params choiceItems chains to the main constructor with null as dataType. It then stores ChoiceItemTypesPropName and the choice items for every kind. Generators use this overload for plain properties too, and there the string in that slot is the data type. So DataType comes out null, and a non-choice property gets a bogus ChoiceItemTypesPropName. I plan to look at the kind. If it is XmlChoiceItems, I keep the current behaviour: pass null as dataType and record the types property name and the items. For any other kind, I pass that string on as dataType and return early, ignoring the trailing values. I prefer this to adding another overload, because existing attribute usages already bind to this signature. A null choiceItems array still leaves ChoiceItems null, so readers must keep checking for null.

On AlbClassAttribute, NameSpace and ElementName have private setters. SetForm in the base class and the constructors that call it can assign them with private setters, but named arguments in attribute usages cannot, so the setters become public. Tests should check three things. A non-choice property built through this overload gets DataType set and ChoiceItemTypesPropName null. An XmlChoiceItems property still gets its types property name and items with DataType null. Class attributes built from named arguments expose the expected NameSpace and ElementName.